The example host reads commands from standard input, one per line, but each line stands alone. A scripted input therefore cannot create something and then act on it, because the new entity's Id is only known once the answer comes back. Scripts should be able to keep an answer under a name and refer to its Id, or to any field inside it, in later lines. Log output also currently shares standard output with the answers, so the answer stream is hard to read or parse. Answers should be the only thing written to standard output.

Right now the loop trims each line, splits it once on the first space into a command and the rest, skips blank lines and lines starting with '#', and prints whatever RunAsync returns, or the error. Nothing is kept between lines. A script that creates a list and then adds items to it would need the Id typed in by hand, and that Id changes on every run. The host module is an empty AbpModule, so the framework's logging probably also goes to standard output and mixes with the answers.

I'll support an optional `name =` prefix, matched with a regex at the start of the line, and store the parsed JToken of the answer in a dictionary under that name. Before splitting, I replace `$name` with the Id of the stored answer. I replace `$name.Path` or `$name[0]` with that path resolved through SelectToken, after stripping the leading dot. I chose plain text substitution over resolving names inside the parsed JSON because the substituted value can then sit anywhere: inside a JSON string, as a bare number, or even in the command word. The caller stays responsible for quoting. The blank and comment check now has to run on the raw line, since the split happens later.

There are edge cases to handle. An unknown name makes the dictionary lookup throw, and a missing path makes SelectToken return null. In both cases the existing catch turns the failure into an "error:" line, which is acceptable. A `$` followed by a word that happens to appear in a JSON value would also be substituted. That is worth noting, but it is fine for a test driver. An answer is stored only when the call succeeds, and it must parse as JSON. If it doesn't, JToken.Parse throws before anything is printed, so the line reports an error even though the call itself ran. I also update the header comment to document the new syntax.

For logging, ExampleModule overrides ConfigureServices and adds a console logger with LogToStandardErrorThreshold set to Trace, so every log level goes to standard error. This needs the Microsoft.Extensions.Logging using. A test should check four things. First, a `x = ...` line followed by `$x` gets the created Id. Second, `$x.Items[0].Id`-style paths resolve. Third, an unknown name prints one error line and does not stop the loop. Fourth, standard output holds only answer lines.